Users have no simple way to start a new Word document or to load an existing .docx from a stream. The document manager should let them create an empty Word document, or open one from a stream, and get back its main document part, with a body they can fill and save directly.

The document manager already has private generic helpers. Create builds a document in a new sandbox, fills its default parts and registers it. Open presumably does the same from a stream. Neither is reachable for Word. I want two public entry points, CreateWordDocument and OpenWordDocument(Stream). Each passes a factory, id => new WordprocessingML.WordDocument(id), to the matching helper and returns the wrapper's Document property. I return the w:document part, not the WordDocument wrapper, because Document is what users work with. It exposes Body, Save, CreateStyle, CreateHeader and the chart and picture helpers, and it sends everything back through its Id. So the package wrapper can stay internal plumbing.

On open, I still need to check that the Document instance is the one the package deserializes into, so Body reflects the file. A test should create a document and add a paragraph with formatted runs. It should save, then check the w:document root and the rPr child order. It should also check xml:space="preserve" on text with a trailing space. The saved stream should then round-trip through OpenWordDocument.